The multiplayer test suite leaves two behaviours of the area and op-point systems untested. The first is whether the settings a game sets in the area editor reach the other game exactly. This covers tonnage limits, fog distances and heights, temperature, the fog, sun and ambient colours, and hot drop. It also covers whether an area given a time limit expires on the server and disappears from both games. The second is what happens to an op point's ownership as games leave and rejoin an area: it should be donated, released and claimed again. We want end-to-end tests for both so regressions in these flows are caught.

The existing MultiplayerTests drive real games through console commands and clicks, then read state back through GameSide and the server's persistentData. There is already a way to list areas ("0 Lobby,1 Arena" style via GameSide.Areas) and op points, but nothing exposes an area's detailed settings as the receiving game sees them. So I add GameSide.Area(id). It finds the area in customAreas by ID and joins tonnage, lowTonnageLimit, the four fog numbers, temperature, the three colour vectors as x,y,z, and hotDrop into one string. One string comparison then checks every field at once.

For the first test I start two games, set up the areas, and have game zero submit a full "Third" area through the newareadata/area* commands with distinct values. Colours are entered as 255-scaled bytes, and I expect them on the other side as 1,0,0 and so on. The assertion therefore also pins the byte-to-float conversion, not just the transport. Hot drop is false, so the boolean prints as False. Then I submit a "Brief" area with areatimelimit 2. I wait until game one sees "3 Brief", so I know it actually arrived before it expires. After that I wait for both games to be back to exactly three areas and for server.persistentData.Count to be 3. That checks the expiry removes the record on the server as well as in the clients.

For the op point test I need to identify the PDU. A small helper, NewestOwner, takes the highest-id entry in persistentData and returns its owner. That entry should be the op point created last. Alpha creates it with areaspawnpointteam after launching, and I wait for the count to reach 3 and the owner to be Alpha's ClientID. Alpha exits via Escape, a couple of frames, and the Exit button. Ownership should move to Bravo, who is still in the area. Bravo then leaves the same way and, being alone, should release it, so the owner becomes -1. Finally Alpha returns to the MultiplayerLobby stage, clicks LAUNCH, and should reclaim it.

The edge cases are mostly about waiting on the right thing. Every step uses Game.Until with a description rather than fixed delays, except the two frames needed for the pause menu to appear. Relying on "newest id" assumes nothing else is created during the test. That holds here because only Areas and Launch run beforehand, and the count check at 3 guards it.